The purchasing test suite covers supplier maintenance and invoice entry, but it does not cover paying a supplier. From the "A Pagar" list, pressing R opens the payment registration form. The user enters supplier, document, amount and bank, then saves. Saving should write a payment record, add the paid amount to the open payable document, and record a movement on the chosen bank. None of this is exercised today, so a regression in any of those three writes would go unnoticed. I want a test that drives the flow end to end and checks all three stores.

The existing tests in this class follow one pattern. They open a screen through Jobs.OpenList, seed records with Jobs.AddRecord, script the child form with Jobs.Answer, and pre-answer message boxes through Dialogs.Press. They then assert on Jobs.Records projections. The payment path needs several things in place: a supplier in PCFFOR, a bank in PCFBAN, and an open PCFPAY document of type "F" for F001 with total 36.9. I open PCF770_Lista as "A Pagar" before seeding those, and once they are seeded I send key R to Grid1, which should bring up PCF710_Registo_de_Pagamento. I don't build the form directly, because going through the list key is what actually exercises the wiring from the list to the payment form.

Inside the form I fill sAccount, sDocum and sValue. For sBank I set SelectedIndex = 1, on the assumption that index 0 is a blank or placeholder entry and B1 sits at index 1. That assumption is worth checking against how the combo is filled. Saving probably asks for confirmation and then shows a completion message, so I queue "Yes" and "OK" before pressing the key. If the prompts differ, the first assertion prints Dialogs.Seen so the failure explains itself.

The test should pin down the following. Exactly one PCFPAG row exists, with type F, account F001, document "PG 1", bank B1 and value 20. The single PCFPAY row shows P_PAID of 20, which is a partial payment against 36.9. The one PCFCBA movement has bank B1, type "C" and amount 20. Using a partial amount makes sure the code records the amount paid, not the document total. Numeric fields are read through the "#" prefix, as elsewhere in the class, to get normalized text.